The generated model nodes in the Recognition execution domain describe their properties with out-of-date PropertyType values. Int32 is used for integers, and Object combined with Array is used for collections of child nodes. The CreateChild method also reports KeyCompatibility.Undefined. These nodes should use the same property-type vocabulary as the rest of the regenerated domain model, and they should report full key compatibility when they create children. Serialization and the model framework can then treat these nodes the same way as every other node.

Today GetProperties on this node reports the stimuli count as PropertyType.Int32 and the turning-points flag as Bool. It reports the two internal collections, RecognitionItemsInternal and RecognitionLogatomesInternal, as PropertyType.Object | PropertyType.Array. CreateChild starts by setting keyCompatibility to Undefined, then checks that propertyId is present and throws an ArgumentException if it is missing.

The sibling nodes are moving to a smaller and more explicit set of types: Int, Double, Bool, Enum, Node and NodeArray. They also move to KeyCompatibility.Full in CreateChild. This node still uses the old combined flags, so it falls out of step. A consumer that switches on the new values will probably not recognise a flag combination like Object | Array. I map Int32 to Int and the Object | Array pair to NodeArray, because both properties hold collections of child nodes. The Bool entry already matches the new vocabulary and stays as it is, and so do the property names and ids 0 through 3. I set keyCompatibility to Full rather than leaving it Undefined, because every regenerated CreateChild now does that.

Since these files come from PhonemeTestModelNodeCodeGenerator, the generator templates probably need the same update, or the next regeneration will bring the old values back. I should also check whether any remaining Int32, Primitive or CustomEnum references elsewhere still compile. A test should assert that GetProperties returns NodeArray for ids 0 and 1 and Int for id 2. It should also assert that CreateChild reports Full and still throws when propertyId is null.